When the match UI is hidden, for example while the intro screen lays out the arena, balls, rules, mods and kill target, the per-player HUD drawn through UIManager keeps drawing over it. Showing or hiding the match UI should govern that HUD as well, and in team matches that HUD should stay off.

ScoreManager's ShowUI toggles the split-screen canvas, PlayerStats_.UIVisible and CameraController.bDrawGUI. It never touches UIManager.bDrawGUI. So when the intro logic waits for the score manager and then calls ShowUI(true) followed by StartRound, the UIManager HUD has been drawing the whole time. I'll set UIManager.bDrawGUI inside ShowUI to shouldShow && !HasTeams, next to the other flags, so one call controls all of them. I won't add a separate toggle at each call site, because that would miss callers. Folding HasTeams in here keeps the per-player HUD off in team games even after ShowUI(true).

The PauseMenu lookups in WinBehavior and StartRound go through Constants.MustGetComponent<PauseMenu>. The same helper is being called with an explicit `as PlayerStats` in PauseMenu. The helper's return type probably no longer gives the concrete type directly, so I'll cast here with `as PauseMenu` before setting CanPause. The remaining MustGetComponent callers across the project still need a look. A test should check three cases: ShowUI(false) leaves UIManager.bDrawGUI false, ShowUI(true) without teams sets it true, and ShowUI(true) with teams leaves it false.